Our knob widgets fail when someone sets the tick frequencies to zero. A small-tick frequency of zero, or a negative one, hangs painting in an endless loop. A large-tick frequency of zero throws divide-by-zero. The widgets should just skip drawing the affected ticks so the control stays usable.

The tick-drawing loop starts at Minimum and steps by smallTickFrequency until it passes Maximum. If smallTickFrequency is zero, k never moves and the paint handler spins forever. If it is negative, k walks downward and still never passes Maximum. Inside the loop, k % largeTickFrequency throws DivideByZeroException when largeTickFrequency is zero. I could clamp the values in the property setters. But guarding at the point of use covers every way the fields get set and keeps whatever value the user chose. So the loop condition will require smallTickFrequency > 0, meaning no ticks are drawn at all otherwise. The large-tick test will first check largeTickFrequency != 0, so with zero every tick stays small.

The sibling knob class has the same loop and modulo, so it needs the same two guards. It also computes i % numberFrequency when showNumbers is set, and that probably fails the same way at zero. It needs a look. Tests should paint with each frequency at zero and at a negative value, and assert that painting returns without throwing.